Calling GetObject on a message whose payload is null or shorter than the requested structure does not fail cleanly: it marshals the struct straight from the pinned buffer. It should instead raise InvalidDataException, so callers get a clear, catchable error for truncated or missing payloads.

Today GetObject pins m_data with GCHandle.Alloc and calls Marshal.PtrToStructure on its address for typeof(t). The doc comment already says m_data must hold at least Marshal.SizeOf(t) bytes, but nothing enforces it. A null m_data fails somewhere inside pinning or marshalling with an unhelpful exception. A short array gets read past its end, so the result is undefined. I want one explicit guard before pinning: if m_data is null or its Length is less than Marshal.SizeOf(typeof(t)), throw InvalidDataException. That needs System.IO imported, and the doc comment should be updated to match. Longer payloads stay accepted as before.

In the test I build a message from the same command with a buffer one byte shorter than GetSz(). I assert that GetObject on it throws InvalidDataException, which pins the exact boundary. The existing round-trip should still pass with a full-size buffer.